The work-records screen is hard to read because of magic numbers. The time check compares hour and minute against hex literals instead of the limits it states in its messages (24 hours, 59 minutes). The name box's key handler tests raw key values 13 and 0x1b instead of named keys, and relies on comments to explain them. Make these checks self-explanatory with no change in behaviour.

CheckTimeFormat rejects an hour above 0x18, an hour of exactly 0x18 with any minutes, and minutes above 0x3b. The warnings it shows say "不能大于24小时！" and "不能大于59分钟！", so the literals are just 24 and 59 written in hex. I'll write them in decimal so they match the messages, keeping the same > and == comparisons. That leaves the bounds alone: 24:00 still passes, 24:01 is rejected, and 59 minutes is accepted. In txtName_KeyDown, the Enter and Escape branches check e.KeyValue against 13 and 0x1b. I'll switch them to e.KeyCode compared with Keys.Enter and Keys.Escape. That states the intent directly and lets me drop the comments that only decoded the numbers, while keeping what each branch does.

I'm leaving the odd null-or-empty conditions inside both branches as they are, since this is only about readability. The question search box handles its keys the same way and gets the same treatment. A test should confirm that Enter still runs the name filter, that Escape still only clears the box without reloading the list, and that 24:00 passes while 24:01 and minute 60 still show warnings.